When I open the ePUAP bin folder (Usunięte) and select a document, the toolbar offers "Move to bin" instead of "Restore from bin" and "Delete". A binned document cannot be restored or permanently deleted from there. The bin should offer both actions for the selected document, and "Move to bin" should not appear there.

The two static layout builders have swapped bodies. GetBinViewButtonsController builds the layout that keeps Move to bin visible and hides Restore from bin and Delete. GetTempViewButtonsController builds the layout its own comment says belongs to the one folder that shows Delete and Restore from bin. The folder-to-builder mapping probably goes by name, so Usuniete gets the wrong buttons. The fix is to swap the names and comments, not the callers, so each name again matches what it returns. If I rewired the callers instead, the misleading names would stay. I still need to check that Temp really should show Move to bin after the swap.

To test this, the fake main view has to expose the buttons controller, so its write-only ButtonsController gets a getter. The test bins a newly created Tw1 document and switches the presenter to Folder.Usuniete. It then asserts that Restore from bin and Delete are visible and enabled, and that Move to bin is hidden.